The clean-database operation that removes all deleted data leaves behind the reports, report items and report collection settings of deleted report collections, because those rows have no IsDeleted flag. They either stay as orphans or block the delete of the collection itself. Deleting a collection should also remove everything that hangs off it, all in the same cleanup run.

Right now RemoveAllDeletedData opens a context and a transaction, then runs one "DELETE FROM table WHERE IsDeleted = 1" for each entry in _deletableTables and logs the count. That only works for tables that carry IsDeleted. ReportItems, Reports and ReportCollectionSettings do not, so when ReportCollections rows are deleted, their dependants are left in place or probably stop the delete through foreign keys. I can't just add these tables to _deletableTables, because they have no flag to filter on. Instead, before the table loop and inside the same transaction, I run a short fixed list of deletes keyed on "ReportCollections WHERE IsDeleted = 1". They go leaf first: items through their report, then reports, then settings. Each one is logged the same way as the table loop. I keep RemoveAllDeletedData_FirstHalfSteps as the table count, so these extra statements don't report progress. The settings delete matches ReportCollectionSettingID against collection IDs. That assumes the setting shares its collection's key, and I still need to check that mapping.

ReportItems refer to each other through ParentReportItem and Root. Deleting all items of a report in one statement avoids having to order parents and children. The test should build a collection under a deleted folder that has a setting, a report, and a parent item plus a child item pointing at it. It should then assert that collections, settings, reports and items are all empty after the cleanup.